Several menu and map test classes each repeat the same loop that marks a range of levels as completed through the level-completed manager. One copy differs only in the star count. Setting up progress should be one shared step that every menu test uses, so the copies stop drifting apart.

Right now this test's setup marks levels 0 up to `completed` as done by calling `LevelCompletedManager.LevelCompleted(level, 2, 100, "Player", 60)` inline. The same loop appears elsewhere: as private `Complete(game, from, to)` helpers in the map and menu widget tests, as `EarnStars` with 3 stars in the cabinet tests, and inline in the comics and puzzle tests. I'm moving it onto `MenuScene`, which already holds the shared menu setup, as `Complete(game, from, to, stars = 2)`. The default of 2 keeps every existing caller's behaviour, and the cabinet tests pass 3 explicitly.

Here I replace the loop with `MenuScene.Complete(g, 0, completed)`. That leaves this file with no reference to `LevelCompletedManager`, so its using goes. The rest of the setup stays as it is: the first-event flag and the current chapter on the save storages. The loop bounds have to stay exactly the same, from inclusive and to exclusive, so that the existing assertions about counts, stars and the current level still hold.